The game-over screen code is hard to read. Its field names mix prefixes in a way that says nothing about type or purpose. A score is called `i_pScore`, the displayed counter is `i_ScoreChangevalue`, and a float timer is `m_pTimeTemp`. Some values are stored in throwaway locals only to be used once on the next line. The same kind of naming cleanup is under way across the UI scripts. I want this screen to follow the member naming convention and to read clearly. The score roll-up, the record badge, the tweens and the rank panel layout must behave exactly as they do now.

This class drives the melee game-over screen. When the panel opens, it reads the player's experience from `UIBattle.instance.m_MyRole.m_nExp` into `i_pScore`. It decides whether the result is a record with `i_pScore >= m_nMaxWeight`, so a tie also counts as a record. It then enables the record animator and shows the NEW text with the score. Each frame, `RollNumber` advances `m_pTimeTemp` while it is at most 3 and, while `i_ScoreChangevalue` is below `i_pScore`, adds `(int)(i_pScore * Time.deltaTime)` to it. It clamps the counter to the score once it reaches or passes it, and after the 3 seconds it writes the final score directly.

The problem is only how the code reads. The `i_p` and `i_` prefixes don't match the `m_n`/`m_f`/`m_p` convention used by the neighbouring fields. The `p` suggests a reference when these are plain ints. `m_pTimeTemp` is a float but carries the pointer-style prefix, and "Temp" hides the fact that it is the roll-up clock. `i_ScoreChangevalue` is really the number currently on screen. So I will rename them to `m_nScore`, `m_nShownScore` and `m_fRollTime`. I am renaming rather than restructuring `RollNumber`, because the goal is a tidier class with identical behaviour. The other UI scripts get the same treatment: `m_pCurrentTime` becomes `m_fLeftTime` in the death tips, and `isRank` becomes `showMedal` in the rank item. I'll keep the style consistent with those.

Two spots use single-use locals. One is `tweener1`, which is created only to call `SetUpdate(true)`. The other is `v3_Scale`, which is built only to assign the settle panel's `localScale`. Chaining `SetUpdate(true)` directly onto `DOScale` and assigning the new `Vector3(0.97f, 0.95f, 1)` inline gives the same result. The tween still runs on unscaled time, and the panel gets the same scale. I'm not touching the null check on `tempTransform` or the start-scale assignment before it.

The `(int)` cast on `m_nExp` looks redundant, so I want to drop it. That only compiles if `m_nExp` is an int, or a type that converts to int implicitly. I need to check its declaration before removing the cast. If it turns out to be a float or long, the cast has to stay, because the truncation toward zero is part of what gets displayed.

Every reference has to move together. That covers the field declarations, the assignment in the melee branch, the record comparison, the NEW text, and all the reads and writes in `RollNumber`. These are private fields with no serialization attribute as far as I can tell, so renaming them shouldn't lose any inspector data. I should still search for string-based or reflective references to the old names, which would probably be rare.

A test should pin down the visible behaviour. A score equal to `m_nMaxWeight` enables the record animator and the NEW text, and a lower score does not. During the roll-up the displayed number never exceeds the score and ends exactly on it. Once the roll time passes 3 seconds, the text shows the full score. The settle panel ends at local position zero with scale (0.97, 0.95, 1). The scale tween still progresses when `Time.timeScale` is zero. If these hold with the same inputs before and after, the rename is behaviour-preserving.